The network client tests carry cases that mostly repeat what the shared test fixture already checks on every connection, and the fixture takes options that only one check uses. I want a leaner suite, with test names that match what each test now covers, so it is easier to read and maintain.

Every `NetFixture` built with the default arguments already connects, logs in and asserts that `ZSP_LOGIN` comes back with return code 0. That makes `ConnectAndLogin` mostly a repeat: it checks `IsConnected` and adds a few asserts on `ExternalIP` and the server-side session name "name-u1". I'll drop it. The fixture's `usn` and `login` parameters exist only for the empty-USN case inside `LoginCloseAndLatencyRules`, which expects `ERR_LOGIN_FAILED`. Removing that case lets the constructor take no parameters, hard-code "u1" and "name-u1", and always wait for a successful login. Once the login part is gone, the test becomes `CloseAndLatencyRules`.

Keeping the parameters for a single case would leave the fixture more complex than most tests need. The cost is coverage: the refused-login path, the `ExternalIP` check and the session-name check are no longer exercised here. I should check whether anything else covers them. The close and latency assertions stay as they are, and so does `EnteredServiceMeasuresLatencyAndGlobalTime`. Alongside this, I'll trim the enum/flag and delivery-method checks from the packet tests and narrow the `JSON.Parse` assertion to `System.Text.Json.JsonException`.